The prompt catalog's path normalization lets some Windows paths through as if they were relative. Forms like "\prompts\a.txt" or "C:a.txt" are not fully qualified, so they pass the check, yet they do not resolve under the catalog root. Every rooted path, of any form, should be refused with the usual "Unsafe prompt catalog path" error.

Today NormalizeRelativePath rejects blank input and anything for which Path.IsPathFullyQualified is true. On Windows that leaves gaps. A root-relative path such as "\x" and a drive-relative path such as "C:x" are rooted but not fully qualified, so they are accepted as relative. The later resolution against the root may catch some of these, but the up-front check should not rely on it. Path.IsPathRooted is the right test because it returns true for every rooted form, including both of those. On Unix the two checks agree for paths starting with "/".

While I'm in this file I also want the root prefix built from strings. I'll call rootSpan.ToString() instead of passing the span straight to string.Concat, so the code doesn't depend on the span overload, which probably isn't available on every target. Tests should cover "\a", "C:a" and "/a" being rejected, while plain "a/b" still normalizes as before.